The report printer list misbehaves after an incremental refresh. When a printer that is already cached changes, or is re-read because its timestamp equals the last stamp seen, it ends up in the list more than once instead of being updated, so a printer can show stale or doubled entries and its document-location links can be wrong. Saving a printer's document-location links also writes to and deletes from the wrong table, and a failure while saving them goes unnoticed by the caller. Refreshes should update printers in place, and link changes should be stored correctly, with failures reported.

When the cache is not empty, the read path copies Persistent into model.lDto and then calls model.Init(dt) on the changed rows. The comment above it says changed rows are appended to the copy, and nothing removes the older entry for the same printer. The stamp logic makes this worse: DbLastModified is set to the maximum stamp, and the next read asks for rows at or after it. So rows carrying exactly that stamp come back every time, and each one probably adds another copy of the printer. The result set also seems to have more than one row per printer, one per linked document location, so appending row by row is likely wrong on its own.

My plan is to group the returned rows by rpd_id. For each group, I remove any cached entry with that id from model.lDto. I build the DTO from the first row of the group and fill in dev_name from its device. Then I copy the group's rows into a clone of dt and pass them to createXref, so the printer's document-location links come from every row of the group and not just one. Replacing by id, rather than clearing the list and reloading everything, keeps the incremental read cheap. It also makes re-reading the boundary rows harmless. I still need to check that Init(DataRow) returns the DTO and fills in device, and that createXref accepts a per-printer table, because I am relying on both.

On the save side, the insert and delete for document-location items go to xltodocloc through SetXlpParams. That looks like the setup for a different link type, not for xdl_* items. I want a small helper that writes xdl_rpid, xdl_type and xdl_dlid into xrptodocloc. It takes a separator so one builder serves both "Set a, b, c" for the insert and "Where a And b And c" for the delete. The delete still matches on the xdl_rpid the item was read with, because only inserts get the new printer id. The catch block logs and sets Status but swallows the exception. I will rethrow, so a caller wrapping the printer save can see the failure and roll back. I need to look at the callers to make sure they handle the exception.

Tests should do two incremental reads where the second returns a changed printer and a printer at the boundary stamp. Each rpd_id should appear exactly once, with the updated fields and the full set of links. A separate check should confirm that inserting and deleting a link touches xrptodocloc with all three columns, and that a database error propagates.